The card model code has accumulated small redundancies. The Card constructor sets the face-down orientation twice, and ToString stores its result in a temporary variable before returning it. This is a cleanup pass so the code reads cleanly, with behaviour kept exactly as it is.

In the Card constructor, _orientation is set to CardOrientation.FaceDown before _face is assigned, and again right after. The first assignment does nothing, because the second always overwrites it. I keep one assignment and move the "new cards always start face down" comment onto it, so the intent is still stated. I leave the null guard on face first and the BackDesign assignment last, because they are unaffected. ToString builds its string into a local called result and returns it on the next line. I return the string.Format call directly. The format strings and the IsFaceUp condition stay the same, so the output does not change.

This belongs to a wider tidy-up of the CardModel namespace: parameter renames, dropping redundant initialisers, and shorter specification constructors. Nothing here changes behaviour. Existing tests should still pass, and they should confirm that a new card is face down and that ToString returns "[face]" when the card is face up and "[face hidden]" when it is not.